The HUD script's button calls are hard to read because of a redundant cast. Every call that shows an image-only button (exit, start, retry, and the left and right continue buttons) passes an empty label written as an empty string wrapped in an "as string" cast and extra parentheses. The cast does nothing, since the value is already a string, and it makes the conditions noisy and suggests a type issue that does not exist. The goal is to pass the empty label plainly in each of these calls. Button behaviour, layout and scene flow stay exactly as they are.

In GUI_HUD, every image button goes through the customControls helpers: exitButton, selectionButton, selectionLeftButton and selectionRightButton. Each is given an empty label plus a texture such as exitImage, startImage or retryImage. The empty label is always written as (String.Empty as string). String.Empty is already typed as string, so the "as string" conversion is an identity operation. It cannot produce null and cannot change which overload is picked. It only adds parentheses and clutter inside conditions that already carry extra parentheses, like the retryGame check.

So I'll pass String.Empty directly at each call site. That covers the exit button, the start button in the startGame block, the retry button guarded by retryGame, the left retry button under retryContinue, and both right-hand continue buttons, the one taken when nextSceneToLoad != 13 and the one in the else branch. I'm leaving the doubled parentheses around some conditions and the mixed use of this. and bare field access as they are, so the edit stays limited to the redundant cast. I'm also not switching to "" or to an overload without a label. Those would either be style churn or depend on helper signatures I'd have to check first.

The one thing I want to confirm is overload resolution. If customControls offers, for example, both a (string, Texture) and an (object, Texture) form, the argument's static type is string both before and after, so the same method is chosen. The two-digit scene naming, the scene-13 check and the branches that set startGame, retryGame and retryContinue are untouched.

No other file needs to change. A test, or a manual pass in the editor, only has to show that each button still draws with no label text and that clicking it has the same effect as before. Exit returns to SceneLoader and resets pointCount. Start sets gameStarted. Retry calls ResetLevel. Continue loads the next scene, or SceneLoader after scene 13.